On the vehicle inspection sheet screen, if I edit a return and pick a mark (for example 备胎 N or 喇叭 ×) that is the same as the one on the sheet I just viewed, the choice is not saved. The sheet keeps its old value. Picking the same item from a combo box must save it every time, whatever record was shown before.

On Mono, frmYCDShow's YCDBindingSource raises CurrentChanged before the bindings have pushed the new record into the controls. When the new record's field is empty, a ComboBox's text is cleared but its SelectedIndex keeps the item from the previous sheet. Selecting that same index again then raises no change, so nothing is written back and the save stores the old blank. I plan to handle CurrentChanged myself. On each binding of the source I call ReadValue, and any ComboBox left with empty text gets SelectedIndex -1. That is more general than patching single combos, because the sheet has many bound marks. frmYDD and frmTTYC probably need the same treatment for ZRRComboBox, and frmYDD also needs SelectedIndexChanged to drive Button4.

The test creates two pickups on one plate. It returns the first sheet with ComboBox25 at index 1 and ComboBox63 at index 3. It then moves to the second sheet and picks the same indices. Finally it reads back the second contract's row with GetDataBy3 and asserts that HBT is "N" and HLB is "×".